Closing a plot group pane while a render is still running or queued lets that render report back to a window that no longer exists. To avoid this, the tests set `IsDrawing = true` on each pane by hand before calling `CloseDockSite()`. Closing a pane should stop any in-flight drawing by itself, so callers and tests can close panes without that setup step.

Right now the tests that save, reopen or edit a `PlotGroupPane` or `CodeDocumentPane` assign `IsDrawing = true` shortly before `CloseDockSite()`, sometimes with `Modified = false` in between. The assignment is clearly there to get closing to work. It is probably a way of controlling whether a pending or running render still tries to call back into the closed window. This means the pane's correct shutdown depends on the caller knowing about its drawing state. Real users closing a window would not do that, so the trouble is really in the pane's close path, not in the tests.

I plan to override `OnClosed` in the plots form so that it calls `StopDrawing()` before `base.OnClosed(e)`. This cancels any render that is running or waiting before the window goes away. I prefer this to having `Dispose` do it, because a closed pane may be disposed later or not at all. I also prefer it to having every caller toggle `IsDrawing`, which is the pattern I am removing. Once that is in place, the `IsDrawing = true` lines in the tests are unnecessary. I will remove them and keep `Modified = false` where it stops a save prompt. I still need to confirm that `StopDrawing()` is safe to call when nothing is drawing. The reopen test then pins the behaviour down, since the panes close cleanly with no drawing-state setup.